The speech and sound code refers to the cue-sound enum as PelroZoSound, a name that does not resolve, so the project fails to build. Speech items, the speech queue, the test-warning button and timer announcements should all use the project's real sound type, so warnings play their cue sound before the spoken phrase.

SpeechItem holds a sound, a phrase and a priority. The two-argument constructor defaults the sound to None, and the Sound property's comment says any value other than None plays before the phrase. SpeakNextItemCore in the queue relies on that by checking for None before it calls StartSound. SoundService.GetSoundFile maps each member to a wav file and returns null for None and for anything unmapped. Every one of these sites names PelroZoSound, which does not resolve. The sound type the project uses is probably SkyDemonSound, with the members None, the enter and exit airspace normal and danger cues, the two alarms, Information and Click.

I could declare a PelroZoSound enum to satisfy the references. That would leave two parallel member lists that have to be kept in step and converted between. Pointing every reference at SkyDemonSound is simpler and keeps one source of truth. The field, both constructors, the Sound property, SoundService's switch and its doc comment, the queue check, OnPlayTestWarning and the timer's ProduceSound all need the same edit. None must keep meaning "phrase only". Other unresolved enum members across the project need the same kind of fix before the build goes through.

A test should check three things: the project builds, SpeechItem(phrase, priority) reports Sound None, and GetSoundFile returns "information.wav" for Information and null for None.